Running the program or its printing tests on a non-Windows host breaks in this shared UI helper. Button images, navigation icons, the radial menu glyph and the form icon are looked up with hard-coded backslash paths, so they are not found off Windows. Grid layouts are saved and restored through a `Helper` name that no longer clearly means the LanveRo helper. The wanted outcome is that these files resolve on any OS. Layout files should keep going to the LanveRo-provided design folder, so the cross-platform printing tests can run against the real code.

This class builds its file paths by plain string concatenation with Windows separators. `imagePath` is `Application.StartupPath` plus a backslash and "images". Button images are that plus a backslash and `kind`, and navigation icons add a backslash-separated "icon" folder. The radial menu glyph and `UploadIcon` both append a backslash and "icon.ico". On Windows this works. On a host where the separator is '/', a backslash is just a character in the file name, so `Image.FromFile` looks for a file that does not exist. In the nav bar that surfaces as the catch branch, and the fallback fails the same way. `UploadIcon`'s `File.Exists` check quietly returns null, and the button path takes the background-download branch instead of showing the image.

The fix I want is to route every one of these through `Path.Combine`, including the multi-segment icon path, so the platform separator is used. I prefer this over swapping backslashes for forward slashes. That would probably still work on Windows, but it would leave a second hard-coded convention in place. `Path.Combine` also deals with a trailing separator on `StartupPath` without doubling it. The names passed in, `kind`, `itemName` plus ".png" and "icon.ico", are all relative, so none of them can make `Path.Combine` discard the base path.

The grid layout calls are a separate problem. `RestoreLayoutFromXml` and `SaveLayoutToXml` call `Helper.GetGridViewDesignPath()` unqualified. The same qualification is being applied to `GetReportPath` and `GetEInvoicePath` in the report-designer and print code. So I qualify these calls as `LanveRo.Helper`, probably because another `Helper` is now reachable from this namespace. That would make the short name ambiguous or point it at the wrong class. The tests rely on the LanveRo helper placing layout folders under the application data folder, which they redirect through `XDG_CONFIG_HOME`. I leave the layout file name as the design path plus `gv.Name` plus ".xml". That concatenation still depends on the returned directory ending with a separator, which I still need to check in `GetGridViewDesignPath`.

Behaviour on Windows should not change. The same files are read and written, the restore and save keep their empty catch blocks, and `ActiveFilter.Clear()` still runs before saving. Any other place in the project that joins `StartupPath` with backslashes, such as report template lookups, probably needs the same treatment for the printing tests to pass. Any other unqualified `Helper` reference likewise needs the namespace spelled out.

A test should run on a non-Windows host, place an "images" folder beside the program, and check several things. A known nav item gets its own icon, and an unknown one falls back to NotFound.png. A button whose image exists shows it directly. `UploadIcon` returns a non-null icon when icon.ico is present. Another test should save a grid view's layout and confirm the XML file lands under the redirected config folder, then restore it from there.